Every time an account's bands are read again, the new bands are appended to the ones it already holds, so the list fills up with duplicates. The list should then show only the bands just read, so that the "N : name" position picked in the UI points to the right band.

Right now, once chromeWorker.SetBandList() returns a non-null list, the loop in the DispatcherService.Invoke block adds each band to workAccount.workAccountBandList and never clears the list first. On a second fetch, the list holds the old bands and then the new ones. The selection code parses selectBand as "N : name" and reads index N-1. That is probably still correct right after one fetch, but it drifts once bands are removed or reordered on the site. The same append pattern appears in the other view model's band loading. I'll fix both places in the same way.

I clear the list inside the same dispatcher call, just before the adds, so the bound collection changes only on the UI thread. I prefer this to skipping bands that are already present, because bands that are gone should drop out. If getList is null, the list stays as it was and only isCert is cleared. A test should run the fetch twice and check that the count equals the second result.